The toolbars code refers to appearance flag names that the appearance library it builds against probably no longer defines. Examples are AppearancePropFlags.FontDataChanged, ForeColorAlpha, FontData_SizeInPoints, FontDataBold, AllRenderingRelatedProps and GdiDrawStringFlags.GridFit. As a result the project does not build. The toolbars should compile against the current flag names and keep resolving appearances as before. In particular, when a menu's MenuId is Unknown, a font set on its normal, hot-tracked or pressed appearance must still not be applied.

In this file, three methods resolve the normal, hot-tracked and pressed appearances: ResolveAppearance plus the ones that merge HotTrackAppearance and PressedAppearance. Each one builds textProps by masking requestedProps with FontData combined with FontDataChanged. When MenuId is SystemButtonId.Unknown and textProps is non-zero, it removes those same bits from requestedProps before calling MergeData. The comments say the flags are added back after the merge, so a font on these appearances is skipped but can still be resolved elsewhere. The build problem is the FontDataChanged member. It is probably not a member of AppearancePropFlags in the library version we compile against. The other renames in the project point the same way: ForegroundAlpha, FontSize, FontBold, AllRender, ImageBackground, TextOrientation.

The intent of the masking is about font properties, and FontData is the group that covers them. So I replace FontDataChanged with FontData in all six places. Each expression then reads FontData | FontData, which is redundant but equals FontData. I keep that form instead of collapsing it to a single flag because it is the smallest edit, it keeps the three methods parallel, and it is obviously equivalent. It could be tidied later.

Edge cases: the restore step after each merge reuses textProps. textProps is now computed from the same mask that is cleared, so the add-back restores exactly what was removed and nothing extra. When MenuId is not Unknown, or when no font bits were requested, the code path stays the same. Any behaviour tied specifically to the old FontDataChanged bit no longer happens. That bit was only ever masked together with FontData here, so I expect no visible difference, but the restore code after each merge still deserves a look.

Other places need the same kind of renaming: alpha, font size and bold handling, the render-props constant, background image, text orientation, the GDI/GDI+ string flags, and a drop-down position value. A test should pin down that, for a menu with MenuId Unknown, a font set on Appearance, HotTrackAppearance or PressedAppearance does not end up in the resolved data, while a lower-priority font still resolves. It should also check that a known MenuId picks up the font from each of the three appearances.